Previously logged updates are no longer picked up when the log folder is scanned. The log files now carry a second extension and a longer numeric tail, so none pass the name check. Existing logged updates should be recognised and registered again.

Today the loop over allLogFiles strips one extension with Path.GetFileNameWithoutExtension, requires the result to be exactly 40 characters, and checks that positions 28 through 39 are all digits. Only then, and only if loggedUpdatesDictionary lacks the key, is the name treated as a logged update. The current file names fail this check: a single strip leaves an extension in place, so the length is wrong. The numeric part after the 28-character prefix is also now 16 digits, not 12. I strip the extension twice, expect 44 characters, and run the digit loop from 28 to 44. Stripping twice keeps the key free of extensions without splitting on the first dot, which could catch a dot inside the prefix.

The dictionary key becomes the doubly stripped 44-character name. The code that writes these files, and any lookups against loggedUpdatesDictionary, probably needs a look to confirm it uses the same form. Files in the older single-extension, 40-character shape will no longer match, so that case needs a separate decision. A test should cover four cases: a file with a 28-character prefix, 16 digits and two extensions is registered under the bare name; a letter in the tail rejects it; a wrong length rejects it; and an existing key is not added a second time.